The section comments in this test file number their groups as "Job 1", "Job 2" and "Job 3". That numbering means nothing to a reader and will go out of date as soon as groups are added or reordered. The comments should just say what each group of tests covers.

The test class is split into groups by one-line comments. These cover the main window, opening an indexed document the way Program.Main joins the calls, and unpacking an archive. Each comment carries a "Job N:" prefix. The numbers don't match anything I can point to in the tests, so they add nothing. They also invite misreading: inserting a group between two others would mean renumbering, or leaving the sequence wrong. I'll drop the prefix and keep the description, with its first letter capitalised so it still reads as a sentence.

This touches comments only. The test methods, such as Janela_grava_configuracao_que_os_outros_modos_leem, Indice_baixa_documento_ausente_e_depois_abre_do_repositorio and Descompactar_poe_o_caminho_base_do_ptxt_nas_entradas, stay exactly as they are. No test needs to pin anything down. Before finishing, I should still search the rest of the file for any remaining "Job" numbering so the comment style ends up consistent.